When complex data is passed to SetAllValues, the component count for each id is worked out from the full array length. Each id therefore gets twice the components it should. The real part needs to be split evenly across ids, so complex results keep the right shape.

SetAllValues copies the incoming array into Values. It then takes length from values.Length, divides by Ids.Length to get numberOfComponents, and walks the ids with a counter. When HasImaginary is set, the array probably holds real and imaginary parts together, so it is twice as long as the real data. Using the raw length doubles numberOfComponents. Each id then claims too many entries, and the later ids probably run past the real data or are sized wrong. I want to halve the length when HasImaginary is true and leave the copy into Values alone, so the imaginary half is still stored.

Integer division still drops any remainder, as the comment says, so I only change the comment to say it is the real part that gets spread. How the loop body reads the imaginary values still needs checking. A test should use complex data with an even count per id and confirm each id gets values.Length / 2 / Ids.Length components, while non-complex arrays behave as before.